When a target-force load is applied to a cable, the exported SAP model does not give the cable its axial target force, because the load is always applied through the frame object. A cable carrying a target force should come out of the saved model as a cable target-force load with the correct force and relative distance, for tensioning work.

Today the target-force load's ApplyToModel takes the element's Frame and always calls model.FrameObj.SetLoadTargetForce. It passes a six-entry DOF array with only the axial entry set, the force scaled by unitFactor, and the relative distance. For a cable that is the wrong API. A SAPCable probably derives from SAPFrame, which is why it reaches that path at all, but SAP keeps cable target forces on CableObj. I add a check: when the frame is a SAPCable, call model.CableObj.SetLoadTargetForce with the name, load case, scaled force, relative distance and StructObj.cym, and return whether it gives 0. I branch inside the existing load rather than adding a separate cable load component, so users keep one component. Plain frames keep their current path unchanged.

The test builds a material, a cable property with a 20 mm diameter, and a cable along a 5000 mm line. It applies 20 kN at relative distance 0.25, bakes, and checks that the saved text has a LoadCableTargetForce table whose record has P of 20 and RD of 0.25. That pins both the unit scaling and the routing to the cable table.